The main form's title is built in MainForm3_Load in a roundabout way: the fixed copyright and contact text is a string literal nested inside an interpolation hole of a verbatim interpolated string. It reads oddly and is awkward to edit. The title text itself should stay exactly the same.

Right now Text is set with $@"{ProductName}—{"…"}". The whole copyright, sales contact, QQ and phone sentence sits as a separate literal inside braces, so the interpolation does nothing but paste in a constant. The @ prefix adds nothing either, because the text has no backslashes or line breaks. I want a plain interpolated string with ProductName as the only hole and the fixed text written inline after the em dash. The result is the same: product name, em dash, then the same Chinese text.

I am not making this a constant or moving it to a resource. That would go beyond a readability cleanup. The other labels in the same method that use $@ keep that form, since changing them is out of scope. A test or manual check only needs to confirm that the window title string is unchanged, character for character, including the full-width colons.